The laser probe calibration has no way to carry its 3x4 laser matrix into a new mount alignment. When the head is indexed to other A/B angles, the matrix measured at one orientation cannot be reused: its three axis rows and its translation row need to turn with the mount, the way scanning probes are handled. Any coefficients beyond that block should come through unchanged. Separately, the calibration move loop tests the executor's result against RET_NONE, while the executor reports RET_SUCCESS. That should be made consistent so the check says what it means.

The calibration class can already build an empty rotation as machine coefficients, but nothing turns an existing laser matrix by a mount alignment. The matrix sits in a tPolynomialCoefficients, stored row by row in one flat array. Rows 0 to 3 hold the three axes and the translation, each as an i, j, k triple in columns 0 to 2. I will build the rotation from the tProbeMount and the tAlignment. First it turns by A about the axis normal to the primary and secondary directions, which is TDirection.External of the two. Then it turns by -B about the primary direction. I compose these with TRotation.Product. I am choosing this order and these signs to match how the scanning probes apply alignment, but I still need to check that code to confirm they agree.

I will not build a fresh matrix with only the twelve rotated values. Instead I copy the whole input array into an empty result first and then overwrite only columns 0 to 2 of rows 0 to 3. Any other stored coefficients then pass through untouched. Because I copy the full length of the result, the input must be at least as long as the result. That holds when it was made by tPolynomialCoefficients.Empty, and a null array would fail. I rotate the translation row like the axes, since it is a vector expressed in probe coordinates. A test should pin down three things. A zero alignment returns the input unchanged. A 90° B turn about the primary direction moves each axis row as expected. Coefficients outside the 3x4 block survive the call.

The move check in Calibrate compares against RET_NONE, but the executor returns RET_SUCCESS. The interface tests assert that the two carry one value, so the behaviour is the same either way. Comparing against RET_SUCCESS just makes the test read as the executor's contract. I will leave the CALIB_MOVE_ERROR return and the cancellation check as they are.